When the camera index is past the number of connected cameras, starting the camera fails with an index error instead of a clear message. Separately, the screenshot is saved as "123_thumb.jpg" although its contents are PNG. Both should be fixed so failures and saved files are easy to understand.

The camera coroutine reads WebCamTexture.devices and indexes devices[cameraIndex] without checking. On a machine with fewer cameras than expected, or none at all, this throws inside the coroutine and gives no useful message. I want to check cameraIndex against devices.Length first, log "No camera at index {0}" with Debug.LogErrorFormat, and stop with yield break, because the method is a coroutine. With zero devices every non-negative index is caught. A negative index is outside this check and still needs a look.

ShotScreen writes its bytes to persistentDataPath under "123_thumb.jpg", but the test checks the PNG signature bytes, so the contents are PNG. I could switch the encoder to JPG instead, but PNG is what is written and tested, so I only rename the file to "123_thumb.png". The screenshot test's expected path and the logged line ending also have to change to ".png". The test should still check the PNG signature and the 1080 by 1920 size.